Landscape sprites come out with the wrong proportions: a sprite wider than it is tall gets an inverted aspect ratio, so a 200x100 image is laid out at 0.5 instead of 2 and looks badly squashed. Wide sprites should keep their real shape, as tall ones already do.

The fitter picks its mode from the sprite's rect. When height is at least width, it uses WidthControlsHeight. Otherwise it uses HeightControlsWidth and sets aspectRatio to height divided by width. The fitter reads aspectRatio as width over height in both modes, so the value in the wide branch is its own reciprocal. A 200x100 sprite gets 0.5 where it needs 2. The nearby comment records the wrong value as if it were intended, which is probably how the bug went unnoticed: the tall case is right, since 100x200 correctly gives 0.5.

Only the mode should differ between the branches; the ratio is always width over height. So I make the wide branch compute width divided by height and fix the comment to say 2. The tall branch's ratio probably already uses width over height, and I should confirm that. A square sprite takes the tall branch because the test is >=, and the ratio is 1 either way. A test should check that 200x100 gives HeightControlsWidth with 2, and that 100x200 gives WidthControlsHeight with 0.5.